Three things on the Test screens need to work properly. On IMC firmware 8 or lower (before 8.05), moving a discharge air cooling or heating set point slider should send the slider's count to ECTO 01/0C as hex, like every other payload. For example, 55 should go out as "37" and 90 as "5A". When an M3 unit's Test page opens, any of Heat1, Heat3 and Heat4 that is on should be saved under its own flag, so leaving the page restores exactly what was on. Finally, the zone sensor test page should still start its periodic read when the sensor behind a zone link does not answer at first.

These are three separate Test page faults, and I want a regression test for each next to the existing output tests. I need to check what vscrOutputTest does with the slider names tbarDACCTest and tbarDACHTest when the version is below 8.05. The expected behaviour is a single write under 01/0C whose payload is the count in hex. My guess is that the older-firmware branch formats the value some other way or takes another path. The test should build an IMC unit, load ECTO block 7 from the IMC XML files so the slider has its data, set Version to "8.00", and check that only "37" or "5A" is sent under "01010C". Using two slider values proves the hex conversion rather than a coincidence for small numbers.

For the M3 Test page, GetCurrentControlStatus records which outputs are on so the page can restore them when it closes. The rule is that Heat3 and Heat4 go to ControlStatus.Heat3 and ControlStatus.Heat4, and Heat1 stays false when only those two are on. I suspect the current code lumps them into Heat1 or drops them, and I'll check that in the method. The method is private and depends on the objCommonDataBO field, so the test sets that field and calls the method through reflection instead of driving the whole form. ControlStatus is static, so the test must clear all three flags in a finally block; otherwise later tests would inherit them.

The zone sensor page is the hardest. A CSZ behind a zone link that gives no reply to its group E0 reads is marked offline by GetCSZStatus. The problem is that frmTestCSZ probably returns early on that failure before it enables tmrTestCSZ, so the page never polls again even after the sensor comes back. The better fix is to let the initial read fail without stopping the timer start, rather than retrying the read in a loop inside the page's startup. The simulated device seems to leave CSZ number 4 unanswered, so the test opens the page for that sensor with ScreenField set to "frmDashBoard".

That last test asserts tmrTestCSZ is enabled right after Show. It then hides the page and pumps messages for up to 50 rounds of 100 ms until CommonProperty.PeriodicUpdate clears. This keeps the polling the test started from leaking into other tests. I still need to check that hiding the page really stops the timer and resets PeriodicUpdate; if it does not, the wait would simply time out. The test file needs System.IO for the XML path and System.Reflection for the private members.